The nested threshold checks in imagechange's FixedUpdate are cluttered with explicit float casts that add noise and make the timing logic harder to read. The comparisons should be written plainly while the image changes at exactly the same frames as today.

FixedUpdate adds 1 to mytime every tick, then walks a nested ladder comparing it against laskurr times 15, 4, 3, 2 and laskurr itself. Each right-hand side is wrapped in a float cast. That cast is redundant: C# already promotes the other operand to float when comparing with the float mytime. If laskurr is an int, the multiplication stays in int before the cast, as it does now. If laskurr is a float, the cast does nothing. Either way, dropping the casts keeps every comparison the same, including the inclusive <= bounds and any overflow behaviour on the product.

I am only removing the casts, not reshaping the ladder or replacing it with a division or lookup. A restructure would risk changing which branch fires exactly at a boundary. I still need to check how laskurr is declared so I know which case applies. A test should confirm the return path and each image switch still happen at the same mytime values, especially at mytime equal to each multiple of laskurr.